On the UR A4 network reader, commands sent right after a continuous inventory can fail. During inventory the reader acknowledges each antenna blink with a 0xA2 frame that nobody consumes, so later replies (beeper, reboot) get mismatched. Temperatures below zero also come back wrong. Commands after inventory should get their own replies, and negative temperatures should be reported correctly.

Today the tests for SetBeep/GetBeep and DeviceReboot run on a fresh connection, so they never see the extra traffic a real reader produces. During a continuous inventory the reader sends a 0xA2 frame for each antenna blink, and nothing reads it. My guess is that these frames are still buffered after StopInventory, so the next command reads a stale 0xA2 frame instead of its own reply. The fix belongs in the network class's reply handling, probably by skipping or dropping frames whose command code does not match the request, rather than by clearing the socket once after stopping. A one-time clear would race with frames still in flight. GetTemperature looks like it decodes the value as unsigned, so it needs a signed reading. Exactly where that happens still needs a look.

For tests, I want a small helper that starts an inventory, sleeps 600 ms, stops it, and asserts that at least one tag event fired, so the 0xA2 frames really were produced. The beeper and reboot tests call it before their commands. The simulator has to emit those frames and take a configurable temperature. The temperature test then also connects a second reader to a simulator set to -12 and expects -12, while the existing 41 check stays.